The Form1 tests carry two near-identical facts, one writing and reading back the PowerOn value and one doing the same for the Safe value. They differ only in the buttons clicked, the expected label text, the channel and the value. That duplication makes the suite harder to maintain. Fold them into one data-driven test that still checks both round trips.

Right now WritePowerOn_ThenReadPowerOn_ShowsTheStoredValue sets txtCurrentCH to "2" and txtValue to "6.5", clicks btnWritePower and btnReadPower, and expects "Read PowerOn ValueAO: 6.5" in txtRead. WriteSafe_ThenReadSafe_ShowsTheStoredValue does the same with channel "3", value "4.5", the Safe buttons, and the "Read Safe ValueAO: " prefix. The bodies are copies, so a change to the flow would have to be made twice.

I'll turn them into a single xUnit Theory. The write button, read button, label prefix and value become InlineData parameters, and the test asserts that txtRead equals the label joined with the value. I'm also settling on channel "3" for both cases. The channel was the only other difference, and the round trip shouldn't depend on it, though that is worth confirming against how Form1 stores per-channel values. The test must still assert that neither click produces errors, since Click's returned collection is checked to be empty. It must also check the exact read text for each button pair, so a wrong prefix or a lost value still fails.